RememberItGame keeps its own private list-shuffling routine, although the project already has a shared shuffle in Helpers. This duplication means two implementations to maintain, and they could quietly drift apart. The mini-game should shuffle its item categories and its fifty-fifty joker candidates through the shared helper, with no change in gameplay.

Today RememberItGame shuffles in two places: the list of question categories before it takes the first changedItems entries, and the list of visible wrong answers before the FiftyFifty joker hides (answers.Count)/2 of them. Both call a private static Shuffle<T>(List<T>), a Fisher–Yates pass that uses Random.Range(0, i + 1). Helpers already offers a Shuffle, so I want to drop the local copy and call Helpers.Shuffle at both sites. Keeping a private wrapper that forwards to the helper would only add indirection.

Before switching I still need to check that Helpers.Shuffle accepts a List<T>, shuffles it in place rather than returning a new list, and probably draws from the same Unity Random. Both callers rely on in-place mutation: GetRange(0, changedItems) and the hiding loop read the list right after the shuffle. Nothing else in the file should reference the removed method. A test should confirm that a stage still changes between 1 and categories.Count items, and that FiftyFifty hides only wrong answers, no more than wrong.Count of them.